The inspectors collection wrapper in the Outlook interop layer uses parameter names that say nothing. Every bool parameter is called "flag", whether it means "attach or detach handlers" or "cancel this window operation". The handle lookup takes a parameter called "intPtrPointer". The close handler stores the result of closing the views in a local that is never read. Readers have to trace each call to learn what a value means. The wanted outcome is names that state their role, with no unused locals, and with behaviour, signatures' types and event semantics unchanged.

Right now this class reuses the name "flag" for two unrelated ideas. In SetEventsBound and BindInspectorEvents the bool picks between subscribing and unsubscribing. In OnBeforeSize, OnBeforeMove, OnBeforeMinimize and OnBeforeMaximize it is a by-reference value that a subscriber can set to stop the resize, move, minimize or maximize. The comments already say "cancel flag" and "repeated calls with the same flag", so the names lag behind what the code means. FindInspector takes "intPtrPointer", which repeats the type twice and never says that it compares against SinkHelper.Handle.

I want names that match each role. "bind" goes on the two binding methods, "cancel" on the four before-handlers, and "handle" on FindInspector. The comment in SetEventsBound that refers to "the same flag" needs to say "the same value", or it will point at a name that no longer exists. The summary on BindInspectorEvents still says "One flag selects attaching or detaching". That wording still describes a bool correctly, so I can leave it. In the close handler, the local "flag" holds the return of Window.Views.Close() and is never read. The comment there already says the result is not used. I'll call Close() as a plain statement and drop the local. Close still runs before E_Inspector_Close is raised, so handlers still see the views closed.

I considered a more invasive cleanup instead, such as an enum for bind/unbind or splitting SetEventsBound into separate attach and detach methods. The two-branch shape with the isBound guard keeps attach and detach symmetrical and makes repeated calls do nothing. Splitting it would touch every caller for no behavioural gain. Renaming only keeps the edit mechanical. In C#, parameter names on private and internal methods only matter to named-argument callers. I still need to search the project for any call to FindInspector that uses "intPtrPointer:" by name, and for any such call to the private methods inside this class. Probably there are none, but the check is cheap.

The edge cases all stay where they are. SetEventsBound still returns early when there is no bound Inspectors object, and isBound is left untouched. The isBound checks still keep the NewInspector handler attached at most once. FindInspector still returns null for IntPtr.Zero and returns the first match by handle. The cancel value is still passed by ref straight through to the subscriber's delegate, so a subscriber setting it still stops the resize, move, minimize or maximize. The renamed parameter must keep its "ref" at both the declaration and the forwarding call.

The same clean-up is also being applied to the explorers wrapper. There, BindToObject's "flag" becomes "bound" and Advise's "num" becomes "advised". This class should follow the same convention of describing meaning rather than type. I won't touch the sink helper or event delegate declarations. Their own parameter names, if any, belong to separate code and can be looked at later.

No test should detect a behaviour change, and that is the point. A regression check should cover four things. Binding twice and unbinding twice leaves exactly one or zero NewInspector subscriptions. A BeforeSize subscriber that sets the cancel value sees it propagate back to the caller. FindInspector returns null for a zero handle and the matching inspector otherwise. The Close event still fires after the views are closed. A clean build with no new warnings, and no warning about an unused local in the close handler, confirms the rest.